Several paths are hard-coded to one developer's Windows user folders. These include the zip/ftp history file, the debug-mode work folder and the update-mode work folder. As a result the program and its tests only behave correctly on that machine. These locations should come from the application settings, so that they can be pointed anywhere. The tests should then be able to check batch history writing and the debug and update start-up modes.

Right now `history_file` is a fixed "c:\users\user\documents\..." string, and the debug and update branches of start-up set `work_folder` to fixed devuser paths. Each of the two branches falls back to a homeuser path only if the first one is missing. So on any other machine, including the test runner, a batch run writes history to a path that does not exist. Debug and update mode also never find their databases. I'll read all three from `My.Settings` (`history_file`, `debug_folder`, `update_folder`) rather than adding yet another fallback path. The existing homeuser fallbacks can stay as they are. Those settings entries also have to be defined in the project settings.

With the settings in place, the batch test can point `history_file` at a temp file seeded with "1=50=old". After the run, it checks that a new line matching "^\d*=200=.+$" is now the first line and the old line moves to second. That assumes the history write prepends the new entry. The test also tightens the message-box check to compare the whole `boxes` list to exactly the three summary lines, instead of only the last three. That should fail if the history or path handling now raises any extra prompt or error. The start tests cover debug and update mode by pointing their folders at a temp root. Because `set_database_character` could misbehave when no database exists, it should run only when one of the database selectors is enabled. The no-database title is now asserted too.